The anti-virus code gets an installation's identifier by casting the installation object to the generic table-record interface before reading its Id. This happens when looking up an anti-virus instance by installation id and when logging update success or failure events. The cast is noisy and fails at runtime if an installation is not also a table record. Installations should expose their identifier directly, so these paths read it without any cast.

Right now the lookup that walks _instances and matches on installationId casts keypair.Key to ITableRecord to reach Id. The update-completion handler does the same cast on inst when it calls evtl.Add for the NoErrors case and for the default error case. So the code assumes every IInstallation is also an ITableRecord, but the type system does not enforce that. If an implementation ever drops ITableRecord, these casts throw InvalidCastException. For the event logging, that would come up in the middle of the update callback.

The fix I prefer is to make Id part of what an IInstallation promises, by declaring it on IInstallation itself or having IInstallation inherit ITableRecord. Then both sites can just read keypair.Key.Id and inst.Id. The other route the code hints at is a safe "as" cast with a null check. That only hides the assumption, and a failed lookup would silently skip or return null. Putting the member on the interface makes the compiler check it. Whatever I choose, the Id type has to stay the same as before, so the comparison with installationId and the first argument to evtl.Add still compile without conversion.

That interface change lives in another file. Every IInstallation implementation needs a look to confirm it provides Id. Other places that cast IInstallation to ITableRecord can probably be simplified the same way. A test should check that the lookup returns the matching instance for a known id and null for an unknown one. It should also check that successful and failed updates log events against the right installation id.